The comments in the Perda filter query code call the revenda entity a "store". The field names and the filter variables say "revenda", which means reseller, so the comments use the wrong business term and could mislead maintainers. The comments should say "reseller" wherever they mean this entity, so that the explanation matches the domain and the identifiers it describes.

The code that builds the WHERE clause is explained in three comments: the note on how fixed labels are matched, the note that the list is written into the SQL as literal values, and the note that brands are inlined through ValueList. All three say "store", but the list they name is the one counted by AV101Perdawwds_8_tfperdarevenda_sels_Count, and "revenda" means reseller. The word "store" suggests a different concept, and a reader who searches the domain vocabulary for "reseller" would not find these explanations. I am changing only the wording. Renaming identifiers is not worth it, because the names already say "revenda" and renaming would touch generated patterns and the parameter tables.

The surrounding facts stay as they are: the list is inlined with no flag slot, the slot numbering continues without a gap, and an empty collection adds no condition. Nothing about behavior changes, so no test is needed beyond checking that the file still compiles. A related file has a comment, before the full-text condition, that does not say clearly which branch runs. I am fixing that alongside so it names the else branch, since sWhereString is empty at that point.